The series-info parsing in XtreamParser builds its metadata through a row of single-use temporaries (plot, cover, genre, release, rating) that add nothing. I want that parse tidied so every field is read where it is assigned. No behaviour should change, and this is part of a wider cleanup of redundant locals and casts.

When the "info" object is present, the code reads plot, cover, genre, the release date (releaseDate or else release_date) and the rating into locals. It then passes each one once into the MediaInfo constructor, while Cast and Director are already read inline. The result is two styles side by side in one constructor call. I will inline those five reads at their named arguments. I keep runtime as a local because Duration uses it three times: twice for the empty-or-"0" check and once for the "min/ep" suffix. Inlining it would mean calling Str three times, and the comment about "45" becoming "45 min/ep" sits next to it.

Each inlined expression is exactly the one that was assigned to its local. The fallback order in FirstNonEmpty and the NormalizeRating call do not change, so the output stays identical. A test should parse a series-info payload with all the fields and check every MediaInfo property. It should also cover the release_date-only case and runtime values of "", "0" and "45".